The `ContainsField` and `GetFieldAlias` members on the query interface, and their implementation in the querying code, misspell their second parameter as "orginalField". That typo surfaces in IntelliSense, XML docs and named-argument calls. Please fix the spelling everywhere.

The interface declares `ContainsField(string originalTable, string orginalField)` and `GetFieldAlias(string originalTable, string orginalField)`, and the XML `param` tags repeat the misspelling. The implementing class in the querying namespace copies the same name, including in its doc text ("The orginal field."). Its loop bodies compare `StripSquareBrackes(orginalField)` against each `QuerySelectItem.OriginalField`. The behaviour is correct; only the identifier is wrong, and it sits next to the correctly spelled `originalTable`.

I'll rename the parameter to `originalField` in both the interface and the implementation, and update the `param` tags and the two comparisons in the loop bodies so everything still compiles. The logic stays exactly the same. The one real edge case is callers that pass the argument by name, `orginalField:`. Those would stop compiling, so I still need to search the solution for them, and for any other implementations of the interface. Existing tests are enough here: this is a rename only, so no new behaviour needs pinning down.